The grid tests fill cells in two different ways. Some go through a shared helper that sets the current cell directly and always ends the entry with Enter. Others use a private helper in the card/stock test class that clicks the cell the way a mouse would and lets the caller choose the ending key. Because the two helpers are close copies, they can drift apart, and the typed-entry tests skip the real click path. I want one shared way to fill a grid cell that every test class uses. It should click, type or pick the value, then press the given key.

Right now the card/stock test class has its own private shared helpers. hucreye_tikla gets the cell's display rectangle and invokes DataGridView's non-public OnMouseDown a few pixels inside it. hucreye_gir clicks the cell, begins editing, and sets either a combo box's SelectedValue or the editing control's Text. It then sends a WM_KEYDOWN (&H100) for the chosen key through PreProcessMessage and pumps messages. The shared test module has a separate Hucreye_yaz. It assigns CurrentCell directly instead of clicking, always sends Enter, and does not call DoEvents. The note-price test in this class and the report-settings tests call Hucreye_yaz, so those cells are reached by a different path than a user's click.

I'll move the click-based pair into the shared module as module-level subs and delete Hucreye_yaz. Then I'll change every Hucreye_yaz call to hucreye_gir with Keys.Enter. Keeping Hucreye_yaz as a thin wrapper would be the smaller edit, but it would keep two names for one action. Keeping the CurrentCell shortcut would also miss the mouse-down handling these forms may respond to. The module needs the imports for BindingFlags, Rectangle and MouseEventArgs. I still need to check whether the shared module already has them.

One edge case comes from the wider use. The old private version assumed any ComboBox editing control can take SelectedValue. In the promotion test, column 1 gets a translated text from dil_Sec.MsgBox_Mesaj, and that column may be a combo cell with plain items rather than a bound list. In that case setting SelectedValue would likely do nothing. So the shared version uses SelectedValue only when the combo has a DataSource, and otherwise sets Text. The summary comment should say this. The existing card-test callers that pass values to bound combo cells keep the same behaviour.

For testing, the already converted tests should keep passing after the switch. The note/price rows should still save with their EKFIYAT values and update to 3. The report-settings tests should still insert, rename and delete rows. Both promotion rows should still be typed in with their type, quantities and amount. I also need to search the project for any remaining Hucreye_yaz calls in files I haven't opened yet.